Many small accessors across the UI code put a value into a throwaway local and then return that local on the next line. An example is NullFrame's isNull and planeToScreen. This adds noise and makes trivial methods harder to read. The methods should return their values directly and behave exactly as before.

In NullFrame, isNull sets a bool named result to true and returns it. planeToScreen builds a com.ms.wfc.ui.Point from Utilities.doubleToInt(point.u + 0.5) and Utilities.doubleToInt(point.v + 0.5), stores it in result, and returns it. Neither local is used again or changes the outcome. They are just clutter. The same pattern recurs in the other UI classes I'm touching, including getters, count methods, toString and null-returning hooks, so I'm cleaning these up together to keep the style consistent.

I'll return the expression directly. I won't add helpers or restructure anything. The rounding comment above planeToScreen stays, because the + 0.5 behaviour is unchanged. Evaluation order and side effects stay the same, since each expression is still evaluated once before return. The return types are unchanged, so callers and overrides are unaffected. A test should check that NullFrame.isNull still returns true. It should also check that planeToScreen still rounds, for example u = 2.6 mapping to 3.